The device delete call deserializes its reply directly through RestSharp. Unlike the other task-based REST calls, the reply never goes through the shared response handling. Deleting a device should process its response the same way as every other call, so that errors and token handling behave consistently.

Right now the device delete builds a DELETE request, adds the XSRF header and cookie, and returns client.DeleteTaskAsync<DeviceInfo>(request). The outer task is unwrapped, so callers wait for the reply itself. RestSharp deserializes the body there, so the response never reaches GetResult with _xrfTokenSupplier. Whatever that helper does, probably status checks and XSRF token refresh, is skipped. The installation delete has the same gap and gets the same fix.

I plan to switch to client.ExecuteTaskAsync(request), which uses the DELETE method already set on the request. After Unwrap I chain a ContinueWith. If the task is faulted, it rethrows x.Exception, which arrives as an AggregateException. Otherwise it returns x.Result.GetResult<DeviceInfo>(_xrfTokenSupplier). Cancellation is not handled separately, so that path still needs a look. A test should confirm that a failed DELETE surfaces as an exception and that a successful one returns the parsed DeviceInfo.